Switching to the Kurztext or Langtext tab in the multilingual texts area of a production order throws a NullReferenceException when the current order has no Technologie. The tab should instead show an empty text, just as it already does when no order is selected.

When the selected tab of tcMehrsprachentexte changes, the handler assigns the MehrsprachenText of tabmsKurztext or tabmsLangtext from aktAuftrag?.Technologie.KurzBeschreibung or LangBeschreibung. The null-conditional guards only aktAuftrag. If an order is loaded but its Technologie is null, the member access on Technologie throws. The existing comment even notes this gap. An order without an assigned technology is probably a normal state, for example a freshly created order, so the tab should not crash for it.

The smallest fix is to extend the null-conditional chain to Technologie in both branches. That yields null, the same value the controls already receive when aktAuftrag is null, so no new empty-state handling is needed. An explicit if-check would do the same thing but add more code. The Bemerkungen branch should get a quick check for a similar chain. A test should select each of the two tabs for an order with a null Technologie and expect no exception and an empty text.